In the copy-progress handler, the progress event object is stored in a variable named `err`, which reads like an error. That misleads anyone maintaining the batch export progress code. The name should say what the object is, a batch-wide progress report, and behaviour must not change.

The handler builds a CopyProgressEventArgs whose total is exporterTotal and whose current value is exporterProgress plus e.TotalBytesTransferred. That is the batch-wide figure the comment above it describes. It then copies fileExporter.CancelationRequested into Cancel and passes the object to InvokeCopyProgress. The object is never an error, but the local is called `err`, which suggests failure handling and makes the method harder to read next to the comment. I am renaming it `batchProgress` because that matches the comment's wording about progress across the whole batch. It also separates this value from the per-file `e`.

The variable is local to this method, so nothing outside the method refers to it. The constructor arguments, the Cancel assignment and the call to InvokeCopyProgress all stay exactly as they are. No test needs to change. Any existing test of combined progress, such as the comment's example of 130 of 150, should still pass unchanged.